The registry that tracks which report documents are currently open, keyed by file path, is exposed under the name `eLojo5S8H`. Nobody reading the code can tell what it holds. Every place that opens or closes a report has to look it up to understand it. The member should carry a name that says what it is: a map of loaded reports to the window that holds them. Behaviour must stay exactly the same.

Today `ReportRegistry.DocumentOpener.eLojo5S8H` works as a keyed collection. The key is a report file path and the value is a window handle, since the open path calls Add with `chartControl.ReportFilePath` and `this.Handle`. Closing a report removes the entry first, but only after checking that `ReportFilePath` is not null. `ResetControls` sets that path to an empty string, so the empty string still passes the check. The file dialog path also drops a stale entry for the chosen file before calling `OpenReport`, then registers it again once the open succeeds. The only problem is the name, which is unclear and tells a reader nothing. I am going with `loadedReportPDF` because it says the collection holds loaded report documents.

This is a pure rename, so I keep every ContainsKey, Remove and Add call and every guard exactly as it is. That includes the null check here and the other file where only `chartControl` is null-checked before the lookup. This is not the place to change those semantics. The declaration on `DocumentOpener` has to be renamed too, and I need to find every other reference across the project. Anything reached through reflection or a string name would probably not show up in a compile error, so I should search for the old identifier as text. No test needs new behaviour. The existing open and close paths should build and run as before, with a report's path present in the registry after a successful open and gone after close.